The campaign audit 101 and 103 session code is very hard to read or maintain. The classes holding each session's data, their step iterators, the fields that point back to the app, and the helpers for notices, captures, source checks and access comparison all have short, meaningless names like fv, xt, ga, xu, dft, dfz, jml and jmr. The file's own header comment has to be written in those names too. Please give these types, fields and methods names that say what they are, in this file and in the partial files that share them. The audit's runtime behaviour must stay exactly the same.

Today this file holds the data half of two sessions. Session fv carries the app reference dft, the proof, output paths, the notice and capture callbacks, and a handful of helpers. dfv counts notices that start with "Save failed: " as save failures. dfw builds the step iterator xt and hands it the session. dfy syncs the screen through Campaign101SyncScreen. dfz asserts the eight-capture cap and starts a capture coroutine. dgc compares a source file's SHA-256. dgd checks one access entry against previousAccess81. Iterator xt keeps its position, current value, session, source family, report and a float deadline in fields named jmj through jmo. Session ga's iterator xu wraps Campaign103Crusade, using jmp, jmq and jmr, and adopts the new fixture, journal, dig and trail once the app swaps its game.

None of that logic is wrong. The problem is that nothing can be followed without decoding every name by hand. So I want to rename, not rewrite. Each name should describe its role. fv becomes Campaign101Session. dft becomes app. The helpers become OnNotice, RunSteps, SyncScreen, RequestCapture, SourceUnchanged and AccessMatches. xt becomes Campaign101Routine, with fields state, current, session, earnedSource, report and drainDeadline. ga becomes Campaign103Session and xu becomes Campaign103CrusadeRoutine. Inside that routine, jmp, jmq and jmr become state, current and session, and the session's dgk becomes host. I'll also rewrite the header comment in the new names, so it names Campaign101HostRoutine and Campaign103CrusadeRoutine instead of pw and xu. I'm keeping the routines as hand-written IEnumerator classes and not turning them into plain yield methods. Their state handling is spread across several partial files, and this is meant as a pure naming pass.

These types are partial, so the rename cannot stop at this file. The Campaign101Routine MoveNext lives elsewhere and uses jmj, jmm and jml throughout. That file has to switch to state, earnedSource and session. The type fw becomes Campaign101SourceFamily, and its back-reference dge becomes session. The field declarations for Campaign103Session's data, including dgk, and any other partial of Campaign103CrusadeRoutine must be renamed in the same step, or the build breaks. The neighbouring host routines pv and qb, and their session classes ev and ge, are getting the same kind of treatment. I should keep the vocabulary consistent with them: state, current, host or app, and session or locals.

There are a few edge cases. Renaming the iterator field to current must not collide with anything already called current in the same class. Since state and current were previously jmj/jmk and jmp/jmq, I need to check the partials for existing members with those names. OnNotice and FinishCapture are used as delegates, so every place that subscribes OnNotice needs updating. captureDone caches FinishCapture, and that caching stays as it is. The local variable in RunSteps is still called xt. It is harmless, though I might tidy it. I also need to check whether any of these names are referenced by string, through reflection or logging, before assuming the compiler will catch everything.

Behaviour must not move at all. The "Save failed: " prefix match with ordinal comparison stays. So does the Requested plus pending below 8 check, the File.Exists plus hash comparison in SourceUnchanged, and the TryGetValue equality in AccessMatches. The Adopt guard also stays: it skips when a fixture is already set, when game is null, or when game is the original.

For verification, the project has to compile with every partial agreeing on the new names. A campaign audit 101 run and a 103 run should produce proof and summary output equivalent to before. That means the same save-failure count, the same milestone request count under the eight-capture cap, the same source-unchanged results and the same adopted fixture in the 103 path. A mismatch in any of these would mean a rename accidentally rebound a member.